Several test classes each copy the same tap sequence for getting from the home screen into a level, as well as the same build-a-tower and wait-until-something-happens helpers. Other test classes reach into BattleTests for those helpers. I want one shared way to enter any theme's level with any set of towers picked, to build any tower type on a cell, and to wait on a condition. Adding a new battle test should not mean copying that navigation again.

Right now BattleTests has static Start, Build and WaitFor helpers, and ModeTests calls Build and WaitFor through the BattleTests class. Start is fixed to Rainforest's level0 with only the Eggplant picked. ObstacleTests has its own copy of the tap sequence for a level card and its own Build. BossTests writes the Snowfield route out by hand: it taps themUI Right once and optionally taps the Generator tower. The only real differences are how many times Right is tapped, the stage name, the card, and the list of towers. So I'm putting instance methods on Game, which every test already holds. EnterLevel takes a stage index. It taps Right that many times and builds the stage path from UIMidlt.myMidlt.stageStrs[stage]. I expect index 0 to give "Rainforest" and index 1 "Snowfield", but I still need to check that.

The towers parameter is params. When it is empty it defaults to Tower0_Eggplant, so the common call stays short. Build takes a tower name that defaults to Eggplant, which lets the Generator cell in BossTests go through it as well. WaitFor keeps its existing logic: it waits in 50-frame steps while i < frames and the condition is false, then it checks the condition one last time. All the callers need updating, and the System using in BattleTests is no longer needed. The existing tests cover both the one-tower and two-tower paths.